The UI manager scripts (UiManager, UiManagerfree and the story-scene variants) keep the car's AudioSource in a private field called `nano`. That name is easy to confuse with the `nana` GameObject beside it and says nothing about what the field holds. The field should have a clear, descriptive name, and behaviour should stay exactly the same.

In UiManager, Start fetches the AudioSource from the `car` GameObject and stores it in `nano`. The pause toggle then sets Time.timeScale to 0 and deactivates both `nana` and `nano.gameObject`. When Time.timeScale is 0, it does the reverse. `nana` and `nano` differ by one letter, so it is easy to swap them when reading or editing the toggle. Only the type and the assignment in Start tell you `nano` is the car's audio. I'll rename it to `carAudio` so the name says what it holds and looks nothing like `nana`.

The field is private and only used in Start and the toggle. That means the rename can't affect other scripts or serialized inspector data, since Unity doesn't serialize private fields without an attribute. The same field and the same pattern appear in UiManagerfree and in the scene 2–5 story managers, so I'll rename them all together to keep them consistent. Nothing testable changes. A quick check is that pausing and resuming still hide and restore the car audio object and `nana` in each scene.